When a player orders a floor removed with Ctrl+U and then cancels that order from the command bar while a worker is already doing it, the floor disappears anyway. Cancelling should leave the floor in place. Only a removal that actually finishes should take the floor out. Otherwise cancelling is pointless and the player loses floors they chose to keep.

The toil that removes a floor calls npc.map.Terrain.RemoveTerrain(key) unconditionally in OnLeaveToil. The state machine probably leaves a toil both when its work completes and when the job is interrupted or cancelled, so in both cases the cell's terrain gets stripped. The toil already tracks an m_bDid flag, and the job exposes Did, so I can tell a finished removal from an abandoned one. I will guard the RemoveTerrain call on m_bDid and not move the removal elsewhere. Keeping it in OnLeaveToil leaves the completion path exactly as it is and changes only the cancel path. I still need to check that m_bDid is set before the toil is left on normal completion. If it isn't, finished removals would stop removing the floor.

The test should build a WoodFloor from the build menu and order the removal with Ctrl+U. It waits until a worker's current job is JobRemoveFloor with ToilRemoveFloor active, then cancels via "CancelCMD" on the same cell. It asserts that the job finishes with Did false. It then runs extra frames so any delayed removal would surface, checks the terrain is still "WoodFloor", and checks that Host.Exceptions is empty.